When the game runs under the headless host driver, the console output gives too little to follow what happens. Only scene loads are logged, so unloads and changes of active scene cannot be seen. The game's own debug, tween and Firebase messages stay silent. A full trace is wanted so that scene transitions and game behaviour can be followed and checked from the log.

The Program entry point registers the build scenes and hooks the ScenesManager builder. It then logs each SceneManager.sceneLoaded and runs the host for a fixed number of seconds. Unloads and active-scene switches leave no trace, so an additive swap such as MainMenu giving way to SecondMenu looks incomplete in the log. BuildScenesManager adds a DebugManager on a child of the root along with the other managers, but its log flags probably default to off. So DebugManager.Log, LogFirebase and the tween LogCustom calls print nothing. The tween class now reads its static logTweenMessages from DebugManager.Instance, which means turning that flag on in the manager is enough to reach it.

I'll subscribe to sceneUnloaded and activeSceneChanged next to the existing sceneLoaded handler. After the managers are built, I'll fetch the DebugManager with GetComponentInChildren(true) and set logDebugMessages, logTweenMessages and logFirebaseEvents to true. Setting them on the instance keeps the flags in one place, so nothing has to be patched per class. BuildScenesManager is shared with the test Scenes helper, so tests get verbose logs too. The new debug-log test sets the flags explicitly before checking, so it should still pass, though the captured Log list will grow.